When a default sound is previewed in the configurator and playback then stops, the reader and the resource stream behind that preview are never closed. Each preview therefore leaves resources open. Every preview of a default sound should release what it opened once playback finishes.

In StartPlayer, the default-sound branch builds a WaveFileReader inline from Application.GetResourceStream(...).Stream and passes it straight into a LoopedWaveStream for soundPlayer.Init. The local waveFileReader is declared as null at the top of the method, and the playback-stopped handler calls waveFileReader?.Close(). In this branch, though, the local is never assigned, so that Close does nothing and the resource stream under it is never released either. The other branch probably assigns the local already, since the cleanup exists. That still needs a look.

The fix I want keeps the existing cleanup path and stays small. I assign the reader to waveFileReader inside the constructor call. I also capture the resource stream in a new nullable local, soundStream, and close it in the same stopped callback after the reader. Closing the reader does not close the stream it was handed, so the second Close is the call that releases the resource stream. For the custom branch, soundStream stays null and the null-conditional skips it. A test should check that after playback stops on a default sound, both the reader and the underlying stream have been disposed.